The matrix memory view is created with a null communicator through a cast that exists only to pick a constructor overload. That pulls in the Communication namespace for nothing. The code should read plainly and depend on that namespace only where it truly needs it.

Right now MuestraMatrixMem builds a MatrixMem with `(ClientCommunicator)null`, and a comment explains the cast is there only so the call binds to the right overload. That cast is the only reason this file imports Communication. If MatrixMem has, or after this cleanup will have, just one four-argument constructor that takes a reference type last, a plain null binds unambiguously. Then the cast and the using directive can both go. I still need to check MatrixMem's constructors. If two overloads still accept null in that position and neither is more specific, the call won't compile, and I'd rather keep the cast than add a dummy overload.

Behaviour stays the same: the same null reaches the same constructor, and the Dock, Clear and Add calls don't change. A build is the real test here. A quick check that the matrices view still opens with no communicator would confirm it.